Every call to IProgressBlock.ExecuteProjected has to name a caption projection type, even though most callers want the same behaviour. Callers should be able to leave the projection type out and get caption-to-caption, sub-caption-to-sub-caption projection by default, so common call sites stay short.

Right now ExecuteProjected on the IProgressBlock interface takes aSubAction, aRangeStart and aRangeEnd, plus a required ProjectedCaption argument. That forces every caller to choose a mode, even when they just want the obvious mapping where the sub-block's caption drives the caption and its sub-caption drives the sub-caption. I plan to give the parameter a default of ProjectedCaption.CaptionToCaption_SubCaptionToSubCaption. I prefer that to adding a second overload, because an overload would just forward to this one and would need its own documentation. Explicit callers keep compiling and behave exactly as before.

Default values on interface parameters are taken from the static type at the call site. So the implementing classes probably need the same default, or calls made through a concrete type will still require the argument. Those implementations still need checking. A test should call ExecuteProjected without the fourth argument and confirm the captions are projected the same as when CaptionToCaption_SubCaptionToSubCaption is passed explicitly.